The session-backed IDbConnection wrapper breaks when used outside the happy path. Reading State before Open throws instead of reporting Closed. Disposing a connection that was never opened throws. Calling Open twice leaks the earlier session. Disposing the connection leaves its session factory alive. The wrapper should report Closed when there is no open session, dispose cleanly in any state, and release everything it owns.

Today Session is only assigned in Open, so State dereferences a null Session before Open runs. Dispose calls Session.IsOpen and then Session.Dispose unconditionally, so a using block around an unopened connection throws on exit. Open overwrites Session without disposing the old one, which probably leaves a connection held until finalization. Dispose never touches _sessionFactory, even though the wrapper creates and owns it. I could start Session with a dummy value or open it lazily, but that would still create a session nobody asked for. A null check is the smallest fix and fits the existing pattern.

State should return Closed whenever Session is null or not IsOpen, and otherwise return Session.Connection.State. Open disposes any previous session before opening a new one. Dispose guards both the Close and Dispose calls with a null check and then disposes the factory. BeginTransaction, Close and CreateCommand still throw before Open, so their doc comment needs updating to name them. The tests should pin that State is Closed before Open, Open after Open, and Closed again after Close.